In the import conversion, two end dates that fall in the same month but different years are treated as equal. Because of that, the report's period text (wjNutzung) is not set, and the usage period shows as unchanged when it actually differs. End dates should count as different when either the month or the year differs.

Right now, when both item.Bis and Ende have values, the code compares only their Month properties. If they differ, it sets isEqual to false and builds wjNutzung from item.Von and item.Bis in "MM.yyyy" format. The year is never compared, so March 2022 and March 2023 count as matching. That is the bug. I could compare the dates whole, but Bis and Ende can carry different days within the same month, and the intent is month granularity, as the "MM.yyyy" formatting suggests. So I will keep the month check and add a year check joined with OR, and update the comment to match.

The cases where only one side has an end date are handled by other branches and need no change. A test should check three things: the same month in different years now sets isEqual to false and produces the period text; the same month and year still counts as equal even when the days differ; and different months in the same year behave as they do today.